The per-person surcharge scaling in the season lookup casts each head count to decimal before multiplying by the adult, child and junior surcharges. The casts add noise to a calculation that already reads oddly. I want it written plainly, with the same totals as today.

Today each season row from ObtenerTemporada has ExtraAdultos, ExtraMenor and ExtraJunior multiplied by adultos, menores and junior. Each count goes through an explicit (decimal) cast first. Then _cantidadExtra is set to the sum of the three. The comment explains that the rows are fresh per lookup, so the scaling happens once. That part stays as it is. C# already converts integral types to decimal implicitly, and a decimal count needs no conversion at all. So the casts probably add nothing, and dropping them keeps the arithmetic and rounding the same.

The risk is the declared type of the counts. If any of adultos, menores or junior is double or float, the multiplication without a cast will not compile. Adding a cast elsewhere would only hide that. I still need to check how those locals are declared before relying on this. Nothing else needs to change. A test should pin down that a known season row with, say, two adults, one child and zero juniors gives the same three surcharges and the same _cantidadExtra as before.